In Messenger, `Global` is declared in two files of the same namespace as two separate, non-partial classes. One carries the settings and HTTP helpers; the other is built on `BaseGlobal`, which holds the per-request items. Messenger needs one `Global` that carries both, like Sign and FileStorage, so services and repositories get the caller's request state and authorization headers from one place.

In this file, `Global` takes a logger, `ProjectSettings`, the `IHttpContextAccessor` and the `AuthenticationHelper`. It maps strings to `HttpMethod` and exposes `GetAuthorizationHeaders()`, which only forwards to the helper. The other declaration derives from `BaseGlobal` and keeps the per-request items. Two plain classes with the same name and namespace cannot coexist. I will mark both declarations `partial` so they merge into one class that derives from `BaseGlobal`. The constructor here then passes `httpContextAccesor.HttpContext!.Items` to the base, the same way the Sign and FileStorage `Global` classes do.

Repositories in those services call `global?.GetAuthorizationHeaders()` on a `BaseGlobal`-derived `Global`, so the base probably supplies that method already. I drop the local forwarder, but I still need to confirm the base version returns the same headers as `AuthenticationHelper`. I also remove the `GeneralEnums` using, which looks unneeded here; a build will confirm that.

The null-forgiving `HttpContext` means `Global` only works inside a request. It has to stay registered as scoped, and I should check Messenger's installer for that.

A test should resolve `Global` within a request scope. It should check that values stored by the identifier filter can be read back, and that `GetAuthorizationHeaders()` returns the caller's headers.